When the gift endpoint returns a character the player already owns, the result is not pinned down: the call may be rejected, or the old copy may be kept. The wanted outcome is that the gift still succeeds and the held character is replaced by the one in the reply, carrying its level and other fields. Then players see the upgraded character after claiming such a gift.

The gift tests cover rewards such as items and power-up bonuses, and they check which follow-up calls happen. No test covers a reply that carries a character already in dmPlayer.Instance.characters. If the gift handling adds characters as new entries, a repeat characterNo could be rejected, could fail, or could leave the stale copy in place. I expect to replace the held entry by its key instead of treating the gift as a new acquisition. That matches the server's view that the reply is authoritative. I still need to check how the gift handler merges characters. If it shares an add path with gacha, I have to see whether a replace there would change gacha behaviour too.

The test needs the character held first. I do that through the same endpoint: a reply with level 1, then a second call where the same characterNo 11001 has level 4. I use a small function over level so the two replies differ only in that field. Both calls must return Api.Status.Success. The held character's level must end at 4, so the replied copy wins over the old one.